The generated SOAP client for the ALPO web service still lives in ObdeLix.ZENSAZO as ZENSAZOWebService, so its name doesn't match the service it calls. Its partial pieces also disagree on class-level binding attributes and XML namespaces. The client should be one ALPOWebService in ObdeLix.ALPO that compiles cleanly and targets a single consistent service namespace.

Today this partial file declares ZENSAZOWebService in ObdeLix.ZENSAZO. It carries its own GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and a WebServiceBindingAttribute named "ZENSAZOWebServiceSoap", next to XmlIncludeAttribute(typeof(ObjectDTO)). Other partial pieces of the same class repeat that attribute block, and one of them names a different binding namespace. Repeating single-use attributes across parts of one partial class is at best a conflict and probably a compile error. Once every part is renamed to ALPOWebService they must agree, so I drop the duplicated class-level attributes from this part and keep XmlInclude. I rename rather than add a second class, because the methods, such as Ixleria_SucheBemerkungtextvorlage_page, are already written against this service.

The binding and generated-code attributes probably need to stay on exactly one part. I still have to check which part keeps them, and that its binding name fits ALPO. Callers that reference ObdeLix.ZENSAZO.ZENSAZOWebService, including the BusinessLayerProxy side, need a look too. A test should confirm that ObdeLix.ALPO.ALPOWebService builds, that the class carries no duplicate attributes, and that every SOAP action uses the same request and response namespace.